Several helpers that this bar code relies on have names that say nothing about what they do. One draws a rectangle outline for pressed and hot items. Others get and set the item container's docked width and height. Reading the painting, auto-hide sizing and total-size code means looking up each helper to learn which dimension it touches. That makes mistakes easy, such as confusing width with height. These helpers should have names that state their purpose, in this file and wherever else they are called. Behaviour must stay exactly the same.

When an item is pressed or hot, this file outlines it by calling a NativeMethods helper named kKW0c9HIv with a pen and either FloatBounds or HoverBounds. For the item container it calls bye and ktjMWoHja in the auto-hide branches of the width and height setters. GetTotalSize calls YqoZ9ovc5 twice, and its inverse calls ktjMWoHja. None of these names shows what the method does. I can only work it out from context. bye sits next to DockedWidth = size + 2, so it sets the docked width. ktjMWoHja sits next to DockedHeight, so it sets the docked height. YqoZ9ovc5 returns the height that ktjMWoHja stores. Elsewhere, stxN4YDB1 appears to be the matching width getter. The comments around GetTotalSize already have to spell out what the code means, which shows how little the names carry.

The fix is to rename the methods at their declarations. kKW0c9HIv becomes DrawRectangleFrame. The container accessors become GetDockedWidth, SetDockedWidth, GetDockedHeight and SetDockedHeight, and every call site gets updated. I could instead leave the names and add more comments, or wrap the calls in local helpers here. That would only hide the problem in this one file. The same calls appear in the dock-site and layout-serialization code, so renaming at the source fixes all of them at once. While I'm at it, the other opaque NativeMethods and panel members that those files call should get descriptive names too: key mapping, window class name, posting and sending messages, sliding auto-hide bars, and removing a bar.

The main risk is mapping a name to the wrong dimension, because a swap would still compile. I'll confirm each pairing against how the value is used. The width setter is paired with DockedWidth. The height setter is what docking resets to 0 next to the width setter. The height getter appears with the "+ 22" height fallback and with DockTabHeight in serialization. The arithmetic must not change. GetTotalSize still returns 0 when the container height is not positive, and otherwise returns the height plus GetBorderOffset(). The inverse still subtracts the offset for positive values and stores 0 otherwise. The auto-hide setters still add 2.

The methods are probably internal, so the compiler should catch any call site I miss. Any lookup by string name through reflection would not be caught, though. That still needs a look before I rely on the build alone. The [MethodImpl(NoInlining)] attributes stay as they are.

Tests should pin down the behaviour, not the names. Setting the total size to a positive value and reading it back should return the same value. Setting it to zero or a negative value should give 0. In auto-hide state, setting width or height should update the container and store size + 2 on the dock-site info. Saving a layout should write the same DockTabWidth and DockTabHeight values as before, with width and height not swapped.